The test that drags the map and expects the host map to follow the viewer is unreliable. It assumes view synchronization is already on, and it checks a saved "LastX" registry value that may not be there. The test should set the synchronization it needs itself and check only the following behaviour.

Right now TheHostMapFollowsTheViewerWhenTheUserDragsIt goes to X, Y, drags, and checks that the main view centre moved by -40 and +30 pixels worth of resolution. Then it compares the centre against UserSettingsLast("LastX"). That helper opens the FentafenMIVOLOR\Plugins key under HKCU and parses a string value with invariant culture. OpenSubKey returns null if the key doesn't exist, and GetValue can also return null, so on a clean machine the test probably fails for reasons unrelated to following. The test also depends on whatever SynchronizeViews value is left in that key, so the result depends on which tests ran before it.

I'll make the test set its own precondition. It creates the key with CreateSubKey, writes SynchronizeViews as "True", and asserts _viewer.IsCenterMapAtView() before dragging, so a broken setting shows up as a clear failure. I'll drop the LastX assertion and the helper, because persisting the last position is a separate concern. The centre assertions stay as they are.